In two sync routines, when execution skips the existing branch after the database work, the transaction is never committed and the connection is never closed. The changes can be lost or left pending, and the connection leaks. That path should commit the work, report any commit failure through the object's error fields, and always close the connection.

Both routines open a transaction and end in an `if` block. Inside it the connection is closed with `CloseConnection(88)` or `CloseConnection(80)`. In the second routine, that block also has an early exit that rolls back and closes with `79`. When the condition is false, nothing follows. No `CommitTransact`, no `RollBackTransact` and no close run, so the transaction is left open. I'm not restating the exact condition here; the code around it still needs a look. I add an `else` that calls `CommitTransact`. If the commit returns false, it copies `ErrorNo` and `ErrorDescription` from `dBConnection` so callers see the same error surface as the other failure paths, then calls `RollBackTransact`.

After that, the `else` closes with the same code its routine already uses, 88 or 80. I reuse those codes rather than inventing new ones, since the close point is the same logical exit. Tests should cover both routines: the path that used to do nothing now commits and closes the connection, and a failing commit sets the error fields and triggers a rollback.